When the view closes with unsaved SIM store or phonebook changes, the close sequence can go wrong. A flush that reports back at once, or callbacks arriving on two threads, can make the window close before every flush has finished, or be closed twice. The view should close exactly once, and only after every flush it started has reported back.

The closing handler counts outstanding flushes in a local `pending` that starts at 0. Each dirty, non-busy proxy raises it by one before `Flush(callback)`. The callback lowers it with a plain `pending--` and posts the close through `View.Dispatcher.BeginInvoke` when it reaches 0. The handler returns `pending <= 0`. That only guards a single flush. If the SIM store flush reports back at once, the count drops 1→0 and the close is posted before the phonebook flush starts. If both report back at once, each callback posts a close and the handler also returns true, so the view is closed three times. The callback can run on an arbitrary thread, so two callbacks racing on `pending--` can lose an update, and then the count never reaches zero.

I will have the handler hold its own count: `pending` starts at 1, and increments and decrements use `Interlocked`. The handler then gives up its count with a final `Interlocked.Decrement` and returns whether that reached zero. The cases: with nothing to flush it goes 1→0 and returns true. If every flush has already reported back, the callbacks only took it down to 1, so only the handler's return closes the view. Otherwise the last callback posts the close. The similar handler in the other view has the same pattern and gets the same fix. A test should use proxies whose `Flush` calls back synchronously, and also from two threads, and check the view closes exactly once in each case.